Editing a scale's public IP directly in the balanzas grid has no test covering malformed input. If someone types an address that is not valid (for example, one with only three octets) and confirms with Enter, the user should see the "DireccionNoValida" message. The row should keep the IP it had before the edit. This behaviour must be pinned by a test so the grid never silently stores a broken address that later breaks communication with the scale.

The existing tests in this class open LBS, reach the design panel through Panel(menu), and look at the balanzas grid through DataRowLista, which gives me the GridView and the underlying DataRow. The grid is really rendered by a DataGridView exposed as the field "Tabla" of the grdBalanzas GridControl. Each column's Tag holds the GridColumn, so I can find the Dir_IP_Publica column by FieldName instead of hard-coding an index. The test then needs to behave like a user. It sets CurrentCell on row 0, calls BeginEdit, writes "127.0.161" into the EditingControl, and commits with EndEdit. That is closer to pressing Enter than writing into the DataRow directly, and it runs whatever cell-validation path the grid uses.

The validation probably raises a CustomMessageBox modally. So I wrap EndEdit in Pulsar and use its form callback. The callback ignores forms that are not a visible CustomMessageBox, reads lblMensaje, and clicks btnAceptar so the test does not hang. Afterwards I assert two things. The captured text must equal AccesoMensajes.ObtenerTraduccion("DireccionNoValida") rather than a literal, so translations do not break it. The row's Dir_IP_Publica must still equal IP, the value seeded by GuardarComData. Cerrar in finally keeps the window from leaking into other tests.